The screen capture relies on raw GDI calls that hold device-context and bitmap handles as 32-bit integers and need manual cleanup. This is fragile, especially in a 64-bit process. Capturing the screen should keep the same behaviour: grab the whole primary display, record its width and height, and return a bitmap of that size, with no hand-managed native handles.

Today CaptureScreen opens a "DISPLAY" device context and makes a compatible memory DC and bitmap. It reads width and height through GetDeviceCaps indexes 8 and 10 into FW and FH, copies the pixels with BitBlt and SRCCOPY, then selects the old object back and deletes both DCs. Finally it builds a managed Bitmap with Image.FromHbitmap and deletes the GDI bitmap. Every handle lives in an int, so the declarations probably return int as well. In a 64-bit process that can truncate handles. The sequence also depends on cleanup order, and the BitBlt and DeleteDC return values go into an unused A.

I'll take the size from Screen.PrimaryScreen.Bounds, set FW and FH from it as before, create a Bitmap of that size, and fill it through Graphics.FromImage(bmp).CopyFromScreen from origin 0,0. I could widen the handles to IntPtr and keep BitBlt, but that keeps the ordering traps and the extern declarations for no gain. The managed call does the same copy. The "DISPLAY" DC probably maps to the primary monitor, so limiting to the primary screen should match the current coverage. Multi-monitor setups and DPI scaling, though, could make Bounds differ from what GetDeviceCaps reported. The P/Invoke declarations for CreateDC, BitBlt and the rest may become unused elsewhere and need a look. A test should check that the returned bitmap's size equals the primary screen bounds and that FW and FH are set to match.